The high-score screen's header drawing code wraps the fade value in redundant integer casts on nearly every Color it builds. The same pattern appears on the win screen and the stage score tables. Other calls already pass the fade value directly, so the style is inconsistent. This clutter makes the long, repetitive draw calls harder to read and to compare across layouts. The wanted outcome is cleaner, consistent colour construction for the fading labels, Back prompt and button icon. What appears on screen must stay exactly the same: no change to opacity, shadows, positions or fade timing.

The header section of this Draw method renders the Name, Score, Level and Time column labels and the Back prompt with a layered text effect. Each label gets two black copies offset by one pixel, a diagonal run of grey copies at half the fade value, a white fill, and an overlay in the second font at the fade value divided by 2.5. Almost every one of those colours is built as new Color(r, g, b, (int)alpha) or with (int)(alpha / 2). The half-scale buttonB icon uses the same cast. In a sibling score-table file, the white fill already passes alpha with no cast, and it compiles. That tells me alpha is probably already an integer there, and most likely here too, which makes the casts dead weight.

Before I strip anything I need to confirm the declared type of alpha in this class, because the cast is only a no-op if alpha is an int. If it were a float, dropping the cast would silently switch to the float Color overload. That overload expects components in the 0 to 1 range, so every fade would saturate to fully opaque. If alpha turns out to be a byte, the change is still fine: the arithmetic promotes to int, and the int overload is chosen just as before. For an int, alpha / 2 is integer division and truncates exactly as (int)(alpha / 2) did, so the grey shadow copies keep identical opacity.

The one cast that must stay is on alpha / 2.5f. Dividing by a float literal produces a float. Without the cast, that overlay would land on the float overload and draw far too bright. So I leave (int)(alpha / 2.5f) on every overlay line. I drop the cast only where the expression is already integral, which also makes the remaining cast stand out as meaningful rather than habitual.

This is a mechanical cleanup, so I prefer it to a bigger refactor. The code clearly invites one, since the same five-call label routine is copy-pasted for Name, Score, Level, Time and Back with only position and shadow length changing. But folding those into a helper would touch layout logic across all the screens at once. Keeping this pass purely about the casts means it can be reviewed line by line without reasoning about geometry. A later change can extract the helper.

The same pattern lives in other files: the win screen's Score and Time labels, and the two stage score tables that draw PlayerName and Time rows. I apply the identical rule everywhere: remove casts on plain alpha and alpha / 2, and keep the cast on alpha / 2.5f. In each file I check the type of its own alpha field separately rather than assuming they match. Colours built from literal values, like the 102 overlay on the score value, need nothing.

Verification is mostly about proving nothing visible moves. The build should succeed with no overload ambiguity. The fade should run from transparent to opaque on both the normal and endless (highContin) layouts exactly as before, and the grey trails should stay at half strength. If there is any rendering harness, a test should check that the alpha component of each Color equals the old values at a few fade points, including 0, an odd value where halving truncates, and the maximum.